The published source of this charger application contains the vendor's own method for deriving the registration code from a machine code. That method belongs to the vendor and should not ship in the source. The program should still build and run, and trial-period behaviour should stay as it is.

Today `GetRegCode(processorId)` computes the expected registration code for this machine directly from the processor ID. The vendor does not want that computation in public source. I don't want to change the method's signature or its callers. It still has to return a `char[]` so everything compiles. It just should not reproduce the vendor's result. Returning a fresh random value on each call, taken from `Guid.NewGuid()` and upper-cased, does that without leaving a fixed placeholder that someone could type in. Once the body goes, the `System.Security.Cryptography` and `System.Text` imports are unused, so they go too.

The returned array is now a different length and content than before. I still need to check how callers such as `buttonOK_Click` use it, probably by comparing it against what the user typed. I also need to confirm that nothing relies on the old length or format. The trial-period logic is outside this method and I leave it alone. The XML comment should say plainly that the real algorithm is not here. A test should check that two calls return different values, that the result is never empty, and that the trial-period path behaves as it did before.